The MAX Mapper database conversion code is hard to read because of misleading and inconsistent local names. A DataTable is called "reader", even though it sits right next to a real data reader. The list of profiles is capitalised like a property. Each parsed profile is called "layoutinfo", and the output byte buffer has a typo in its name. The same DataTable naming shows up in the X-Aim and Cronus DB converters. Please clean up these names across the converters so the code says what it holds. The conversion behaviour must stay exactly the same: same output bytes, same console messages, same delete rules.

Right now the MAX Mapper conversion opens the SQLite database and runs "SELECT * FROM Layouts". It loads the results into a DataTable through a SQLiteDataReader. Then it walks the rows and keeps only those where version is 2 and layout is a non-null blob. Each blob is handed to RemapProfile.FromStream, and non-null results go into a list. The list is sorted by Name, ignoring case. Each profile's ToByteArray output is concatenated and written to ProfilesPath, and the source DB is deleted if doDelete is set. Nothing about that is broken. The trouble is only the names.

The worst name is the DataTable called "reader". It is declared inside a using block whose inner using declares "rd", which is the real reader. So "reader.Load(rd)" reads as if one reader loads another, and "reader.Select()" looks like a reader API. Renaming it to "table" fixes that. The list "Profiles" uses PascalCase, so it looks like a property or field, and I'll make it "profiles". "layoutinfo" sounds like the X-Aim layout wording, but what FromStream returns here is a profile, so "profile" fits. "outProfiless" is just a typo and becomes "outProfiles".

I'm choosing plain renames over any restructuring. The code does hint at other cleanups. The load-then-Select pattern could iterate the reader directly, and the X-Aim and MAX Mapper loops are nearly identical and could share a helper. Both of those change the shape of the code and need more care to verify. This task is about readability with zero behaviour change, so I'll keep the control flow exactly as it is.

The edge cases are about not changing anything by accident. The delete check "doDelete && profiles.Count <= 0" runs after the connection is disposed. The later early return on "profiles.Count <= 0" must keep reading the same list. The Console.WriteLine format string still says "Profiles discovered: {0}". That is user-facing text, not an identifier, so it stays. Within this file, every use of the old names sits inside the method, so no callers need to change. A local "profile" inside the loop does not collide with anything in scope, and "table" does not shadow "rd" or "con".

The other converters should match. In the X-Aim converter and the Cronus DB converter, the DataTable is also named "reader". I'll rename it to "table" in both places, updating the Load call and the Select calls. In the Cronus one, that includes the Select()[0]["slots"] expression passed to DecryptBlob. I should probably search the project for any other DataTable named "reader" so the convention holds everywhere.

Since this is a pure rename, the existing behaviour is what a test should lock in. Given a Layouts table with a mix of version 1 and version 2 rows, null blobs, and blobs FromStream rejects, the MAX Mapper output file should be the sorted profiles' bytes back to back. It should have no header. The DB should be deleted only when doDelete is set. With no valid profiles, no output file should be written, and the DB is still deleted when doDelete is set. Comparing output bytes before and after the rename, against the same fixture, would show nothing changed.